The list's date column is written with the format "dd.MM.yyyy HH:mm", and the date sort parses that text back with the same format string, typed out separately in several places. If someone adjusts the display format in one place and misses another, the date sort quietly stops working: the rows it can't parse are just ordered around. The format for writing and for reading back should live in one place so the two can't drift apart.

Right now the format literal "dd.MM.yyyy HH:mm" appears four times. Three are in the date branch of the comparer, where tx_val and ty_val go through DateTime.TryParseExact, and one is where column 0 is filled from transaction.bookingDate.ToString. There's already a comment at that spot warning that the column has to keep this format because the sort reads it back. That warning is only there because the literal is duplicated. When a value fails to parse, the comparer returns 0 or ±1 and keeps going without complaint, so a mismatch wouldn't throw. It would just give a wrong order.

My plan is to add one class-level const string, dateFormat, right next to sortType, and use it in all four spots. I'd rather do that than store the DateTime itself (say in the item's Tag) and compare that. Either way works, but the const leaves how the comparer reads items exactly as it is and changes nothing else. Since both sides keep passing the same arguments as before, behaviour shouldn't change: the null provider stays and so does DateTimeStyles.None. The old comment still holds, and with the const it's true by construction. I should still search for any other place that formats or parses this column. A useful test formats a few dates with dateFormat, sorts with sortType 2, and checks they come out in chronological order, with unparsable cells ordered the way the existing fallback orders them.